When a purchase order is created from an Excel file, the uploaded lines never show up in the product grid of the Excel load view. The grid asks the purchase order controller that handles the upload for its rows, but that controller cannot answer the request. Users need to see the uploaded lines with each line's total price (unit price times quantity) and then save the order with those quantities. Today the workflow dead-ends after a successful upload.

The grid-read action, ReadPurchaseOrderProduct, lives in this controller. It builds the grid's rows from session state. It takes the "ListPurchaseOrderProduct" list and appends anything stashed under "POPExcel". It sets TotalPrice on each line to the contract product's supplier price times PurchaseOrderProductQuantity. It drops lines whose SKU is in the "purchaseorderproduct" delete list. Then it clears "POPExcel", writes the list back, and returns a Kendo data source result. The Excel load view and UpLoadFileProduct belong to a different purchase order controller, so the grid's read call goes to an action that does not exist there.

I am moving the action unchanged into the controller that owns the upload, rather than pointing the view at this one. That keeps the upload, the session keys it fills and the read in one place. It also lets the view's read URL resolve against its own controller. The target controller needs Kendo.Mvc.Extensions and Kendo.Mvc.UI for DataSourceRequest and ToDataSourceResult. The domain PurchaseOrderProduct also has to carry a TotalPrice the action can set and the grid can serialise, so I am adding that property. The session logic keeps its current assumptions. "ListPurchaseOrderProduct" must already be set, and a SKU in the delete list that matches no line passes null to Remove, which is harmless on a List.

A test should render _LoadExcel and check that it references ReadPurchaseOrderProduct. It should upload a workbook with two rows, read the grid from the same controller, and assert both computed totals. It should then post Save with those product IDs and quantities and confirm the stored lines have quantities 5 and 7.